The date-shortcut menu handler is confusing to read. The local variable named for tomorrow actually holds yesterday's date and the one named for yesterday holds tomorrow's. Each menu case only works because it picks the "wrong" name. Two of the order-alert sound methods are named orderbell22 and orderbell2222, which say nothing about which event they announce. I want the dates and the sound methods named for what they really are. The dates the menu fills in and the sounds that play must stay exactly as they are today. This is a readability fix so the next edit doesn't break a working case.

In imgClickEventHandler, dTomorrow is set to dToDay.AddDays(-1) and dYesterday to dToDay.AddDays(+1). "어제" writes dTomorrow into T_REGDTE and T_REGDTE1, so it correctly shows yesterday. "내일" writes dYesterday, so it correctly shows tomorrow. The recent-range cases (최근3일, 최근1주일, 최근3개월) use dTomorrow as the end date, so that end date is really one day before now. I'll swap the two declarations so each name matches its offset. Then I'll swap every use, so each text box still gets the same value it gets today. I'm not changing which offset any case uses, including the end date of the recent ranges. Whether those ranges should end on a different day is a separate behaviour question and doesn't belong in a rename.

orderbell22 is the sound for a newly arrived order in status "00", so it becomes orderbell_wait. orderbell2222 plays when an order moves from "00" to "01", so it becomes orderbell_ord. Their bodies stay as they are. The callers in the other forms have to follow: the polling refresh, the renamed inquiry method, and the CID path that checks r2 == "00". The comments that mention the old names should be updated too. I still need to search the whole project for any other reference to the old names, such as timers or designer-wired handlers, so the build doesn't break. I'll also make tidier local names in the same pass, such as key and buf, purely as renames.

A test should pin down the menu results. "어제" must give one day before now in both boxes and "내일" one day after. The three recent ranges must produce the same start and end dates as before. On the sound side, the same status transitions must still trigger the same sounds under the new method names.